In the loop that sets up each mesh buffer's material, the two temporary materials are called mat1 and mat2. The names don't say that one applies alpha transparency and the other turns off backface culling. Renaming them by purpose would make the two steps easier to follow, with no change in behaviour.

For each mesh buffer, the loop builds a Material from buffer.Material.Raw. If the buffer's Texture1 is in alphalist, it sets MaterialType to TransparentAlphaChannel, then assigns the material back. It then builds a second Material from the material it just assigned. If the texture is in backfacelist, it clears BackfaceCulling and assigns that one. The comment already says the second copy starts from the first so that the alpha type carries over. The names mat1 and mat2 only give the order, so a reader has to work out what each step is for. I'm renaming them alphaMaterial and cullingMaterial.

I'm only renaming. I'm not merging the two copies into one, because that would change how the material is rebuilt and go beyond a readability fix. The null checks, the TextureContains calls and the order of assignment all stay as they are. The variables are local, so no other code refers to them. Behaviour is identical, so existing tests need no new assertions; compiling and the current material-setup checks are enough.